Admins need to give the approved tag list either by typing it in or by pointing to a file. Both use the same text format: one tag combination per line, and a "[user1, user2]" line starts a group for those users. Today only the file reader understands that format, so typed-in lists cannot be read the same way.

The list file is currently parsed by a private Parse method inside TagCombinationListService. That keeps the "[users]" format tied to the file path. The admin editor now takes the same text for manual lists, so I want one parser that both paths use. TagUtil already holds the string extension that splits a single combination, so a text-to-groups extension belongs there too. The service then calls text.ParseTagCombinationLists() and keeps the raw trimmed lines as UnparsedTagCombinations.

The parser splits on '\n' and trims each line, which also removes a stray '\r'. It skips blank lines. It always starts with an everyone group (no users), even when that group stays empty. A bracketed line opens a new group, and its users are trimmed with empty names dropped. Combination lines are kept whole. The dictionary is keyed by string[] reference, so a repeated "[ruth]" header produces two entries rather than throwing. Tests should check that "Alpha\n[ruth]\nBeta, Gamma\n" returns both combinations in getAll.